Mapping media files to the items the player plays depends on the device's DRM description, yet this mapping lives in the general mapping profile alongside unrelated data maps. The acquire-content parser should map each media file, timed ones included, to the stream of the device's format. That format should come from the DRM description each platform registers, so the general profile no longer needs to know about DRM.

The general profile maps MediaFileResult to PlaybackItem with an AfterMap. It always sets DrmSystemType from drmDescription, then takes the first format whose Type equals the description's MediaFileFormatType and copies its Url and MediaTracks. If no format matches, the convention-mapped values stay. TimedMediaFileResult reuses this logic through IncludeBase. I am moving both maps, unchanged in behaviour, into their own AcquireContentProfile that takes a DrmDescription. In the portable registrations, IMapper is built from that profile using the registered DrmDescription, and Android registers Widevine with MPEG-DASH and HLS. A separate profile keeps the DRM dependency out of the general profile's construction. The description's format enum is the SDK's copy of the contract's, so the comparison needs a cast. This relies on both enums having the same values, which I should check.

Registering IMapper as a singleton may clash with other IMapper consumers, and anything else that maps media files through the general profile will stop working. Both still need a look. A test should resolve the mapper and check three things: a matching format gives its Url and MediaTracks, a timed media file gets the same selection, and a file with no matching format still gets DrmSystemType set.